The test suites have several ways of making a prefab-like object: nesting `Host.Prefab(Scene.Make(...))`, wrapping `new GameObject` in `Host.Prefab`, a `Level.Prefab` helper, and a private `Prefab` in QuestTests. Tests should build prefabs one uniform way, so fixtures read the same everywhere and stay consistent.

Right now KarmaTests builds its dust, death and blood prefabs by making a scene object and passing it to `Host.Prefab`. EnemyTests does the same job through `Level.Prefab`, QuestTests through its own private `Prefab`, and FamilyTests wraps a bare `new GameObject` instead. Both wrappers forward to `Host.Prefab(Scene.Make(name, components))`. I want one shared entry point next to `Scene.Make` that takes a name and optional component types and returns the prefab. Then `Level.Prefab` and the QuestTests copy can go, and every call site switches over, KarmaTests included.

The new helper needs to behave exactly like `Host.Prefab(Scene.Make(...))` so no fixture changes meaning. That matters most where a test instantiates the prefab, as in the DeerFriendly rescue case. FamilyTests probably changes slightly, since its objects now go through `Scene.Make` rather than `new GameObject`. I'd rerun the suites to confirm that death, blood and dust still appear as before.